The Lumberjack Pots scene builder repeats, nearly word for word, setup that the Template and Super Fruit Bandit scenes also carry. That covers the platform in demo mode, the main game and its YAML data files, the sound manager, the prefabs root, the message box, the bar, the procedural reels, the big-win banners, autospin, exit and paytable buttons, and the small object, text and button helpers. Every fix now has to be made in each copy, and the copies are starting to drift. Lumberjack Pots should build from the same shared parts as the other scenes and produce the same scene it produces today.

Right now Build does everything itself. It sets testing mode, registers the game_build resource, creates the LobbyClient and initializes the networker for "LumberjackPots". It adds IG_MainGame with four data files loaded through a local Data helper that reads them from the game's Data folder. It builds the sound manager with four mixer groups on one AudioMixer, the prefabs root with its SessionLimit canvas object, the message box with its hidden panel, and five procedural reels of three rows. The lower helpers do the same for autospin, the exit panel and the paytable arrows, close and show buttons. The file also keeps private Child, Text and Button helpers that match the ones in the other scenes.

The Template scene already does most of this, so the cause is copy-and-paste rather than any need special to this game. I'm moving the common pieces into one static class that all the scenes import with using static. Each scene then passes only what differs: the game folder, the display name, the reel set type, the number of minigames for ForceResults, the autospin counts, and extra setup through callbacks. The other way the code points to would be calling into Template directly. But its BuildWith takes the whole scene shape, and Lumberjack Pots needs its own jack, filter manager and minigame screens between those steps, so small composable parts fit better.

The local Data goes away because the shared version takes the game name. The reel set comes back from a generic ProceduralReels<LUPO_ReelSet>, and I still set _jackCharacterManager on it before waking its object. The mixer that the filter manager's snapshots need comes out of SoundManager as an out parameter, so the snapshots stay on the same mixer. The message panel is fetched back from the box's _messageBox field, because the miniGame code further down still uses it. The Clip method and its Clips list stay in this file. A member of the class wins over the statically imported Clips, so Clips.Clear() and the final registration keep working on the local list. I should still check that this doesn't confuse readers.

The edge cases are in ordering and naming. The minigame screens used to be moved to x 10 and 20 right after they were created. I'm now moving them after TreePickScreen and TrapBoardScreen have filled them, so what is built on them moves with them. Probably some of the parts placed on the screens don't sit at local coordinates, and I need to confirm the final positions match. The banners used to be built from lowercase stage names, with the object named by capitalizing each one. I now pass "Any", "Small", "Medium", "Large" and "Jackpot" with a false flag. I have to check that the helper still produces AnyWin…JackpotWin with a collider, a Text child and the _anyWinObject-style fields. The same goes for the exit panel: the stay/leave link, _exitPanel and ExitText now come from the shared Exit, and my callback adds only _exitPanelTransform and _transitionLogs.

The other scenes have to be trimmed the same way: Template, SuperFruitBandit and the rest. The System.IO and unused Audio imports go where they're no longer needed, and local SymbolNames and Roots give way to the shared ones. MessageBox and the paytable helpers must keep waking objects in the order the scenes relied on. For example, the main game is still created asleep and woken before the camera and sound manager exist.

A test should build the Lumberjack Pots scene in demo mode and compare it with today's result. It should check the hierarchy names, that the message panel is inactive, the positions of the two minigame roots, the reel set's reel and symbol lists, the banner fields, the two-minigame ForceResults, and the autospin count buttons for 5, 10 and 25. It should also check that the filter snapshots share the sound manager's mixer.